In the workshop window classes, several local variables have vague or misleading names. Examples are `temp` for the freshly created UIPanel and `temp` again for the mouse position in the HintWindow positioning code. This makes the window setup and hint placement logic harder to read and review. The locals should be renamed so each says what it holds, with no change in behaviour.

In HintWindow, `Init` stores the UIPanel returned by `NGUITools.AddChild(...).GetComponent<UIPanel>()` in a local called `temp` and passes it to `base.Init`. The positioning method further down also uses `temp`, this time for the Vector2 from `WorkshopInputController.GetMousePosition()`. That value is read in the two overflow checks, then doubled and offset, clamped to ±640 and ±360, and assigned to `DragContent`'s localPosition. The shared name hides that one is a panel and the other a screen position. I'll call them `panel` and `position`. Both are method-local, so no callers are affected. The arithmetic, comparisons, clamp bounds and the later subtraction of `width`/`height` must stay exactly as they are.

The same `temp`-for-panel pattern appears in InformationWindow, HelpWindow and ExitWindowPublic. I'm renaming it to `panel` there too, so all the window `Init` methods read alike. In HelpWindow a local named `gameObject` shadows the component's own property. It becomes `vertical`, after the child it looks up. I'm also renaming `clip` in WarningWindow to `item` and the `*Comp` label wrappers in ExitWindowPublic to `*Label`. Nothing new needs testing, since behaviour doesn't change. A check that the windows still build and the hint still lands at the same position is enough.